The settings page for creating and editing system pages no longer builds against the current Core library. Several names it uses for the system class and system page data, the class's ID field, and the RadAlert icon types have changed or now resolve to the wrong type. The page must compile and behave as before. The class and parent dropdowns should bind correctly, alias-uniqueness checks and saves should still work, and validation and error alerts should show the right icons. Until this is fixed the settings area cannot be built or deployed.

This page loads two dropdowns. The system class list comes from SystemClass.GetAll ordered by name. The parent page list comes from SystemPage.GetAll(0, 100). The page reads an existing item with SystemPage.GetItem and checks that an alias is unique with SystemPage.GetItemID. On save it gathers every failed check into one notification. If nothing fails, it fetches the item and calls SystemPage.AddNew when the result is null. The fields are set afterwards either way. FormatName also looks pages up by ID. The calls rely on the short names SystemClass and SystemPage, on SystemClassItem.Field.Id, and on the icon values RadAlertIconExclamation and RadAlertIconError.

The Core library has moved under this code. SystemPageItem.Field already uses ID, and SystemClassItem.Field now uses the same casing, so Id no longer exists. The RadAlertIconType values have been renamed to Warning and Error. The unqualified SystemPage and SystemClass are probably now ambiguous or shadowed inside the GarneRel.UI.Pages.Settings namespace. That would match the sibling files, which need an alias for GarneRel.Core.Settings and switch to using static GarneRel.Core.GUI.

I could add a using alias for each colliding type, as the other pages do for Settings. Instead I am qualifying each call as Core.DAL.SystemPage and Core.DAL.SystemClass. There are only a handful of call sites. The explicit prefix makes it clear at each call which data class is meant, and it does not depend on how other usings in the namespace resolve. The SecurityGroup page takes the same approach. I am not adding a using static for GUI here because this file already reaches the enum through GUI.RadAlertIconType.

Behaviour must not change. The parent dropdown still offers only the first 100 pages. An itemId of 0 still leads to a null lookup and then AddNew. The alias check still treats a match as a conflict unless it is the page being edited. The only visible difference should be the icon names, and they need to map to the same visual severity: the gathered validation message uses Warning and the caught save exception uses Error. I still need to check whether other pages in this namespace call the old enum values or the Field.Id name. The sibling files suggest a wider rename in Core, including permission types and log types, so more call sites will need the same treatment.

A test, probably a manual page run, should check four things. First, the class dropdown binds with the ID value field so the selected class saves correctly. Second, editing an existing page fills in its parent and class. Third, a duplicate alias produces the gathered warning notification and does not save. Fourth, a new page with itemId 0 is created through AddNew and its title and other fields are stored. Forcing an exception during save should show the error alert.